When a document is signed with <isRealSign>0</isRealSign>, or with no flag at all, the visual copies of the seal on other pages, or at extra positions, come back from GetPDFSignInfo as extra signatures. Examples are Signature1_QF_2 and Signature1_RMUL_1_QF_3. That is wrong: only one signing took place, and a reader or a later append should see exactly one signature. The copies should still be in the form and visible on their pages, but hold no signature. With <isRealSign>1</isRealSign>, every copy should stay a real, separately listed signature, as it is today.

Today the seal-copy tests expect non-real copies to appear as named signatures. A page range "1-3" with <isRealSign>0</isRealSign> yields "Signature1 Signature1_QF_2 Signature1_QF_3". The two-position item "1,150,650|3,400,200" yields "Signature1 Signature1_RMUL_1_QF_3". In the append test, the second file lists "Signature1 Signature1_QF_2 Signature2". So a display-only copy is probably written as a signature field that carries a signature value, and the info call then reports it like any other signature. The isRealSign flag is meant to tell these two kinds of copy apart, but the output treats them the same.

The outcome I want is that a non-real copy is a plain form field with an appearance. It is present in the AcroForm and drawn on its page, but has no signature value, so GetPDFSignInfo and iText's GetSignatureNames both see only Signature1. Real copies (the _R_QF_ names) stay as they are: each one is its own signature and each is listed.

There is another way: keep the copies as signatures and filter them out of the info output by name. I reject it because it only hides the problem in one reader, and any other validator would still count extra signatures. The fix belongs in how the copies are written, which probably lives in the signing code and still needs a look there.

The expectations change like this. The "1-3" case and the multi-position case drop to the single name "Signature1". The append case becomes "Signature1 Signature2". The verify expectations and the first name's posx/posy stay exactly as before. The keyword case and the single-page case already list only Signature1, so their names do not change.

One test depends on the old behaviour. The 21-page seam test with Item(3, "0", 0, 400) reads 21 posw and pageNo entries from GetPDFSignInfo. Once non-real copies stop being signatures, those entries would vanish. That test is about placement across 21 pages, not about the flag, so it should pass <isRealSign>1</isRealSign> and keep its width and page checks unchanged.

The main test should check the structure directly, not only the info XML. Each case gets a Fields count: 1 for single placements, 3 for the page ranges and the "0" item on 3 pages, and 2 for the two-position item. I open the signed file with PdfReader and assert that the AcroFields field count equals that number, so the non-real copies are shown to still exist in the form. I also assert that GetSignatureNames has Fields entries when Extra contains "<isRealSign>1" and exactly 1 otherwise. Together these pin down the behaviour: the copy is in the form but holds no signature. A short comment in the loop states that rule for later readers.